During initial setup the app builds the team table (TMVSEQP) itself, with a hard-coded column list. That table really arrives with the first data load, so the two versions can disagree. The load also brings columns that setup does not know about, such as the load-request flags and the research route.

Setup should only keep the team code the user typed, stored apart from TMVSEQP, so the first load can be requested for that team.

The team model also lacks queries that the screens need:
- supervised teams
- open and untransmitted orders
- visit status
- order and item status lists
- invoiced notes

Right now `CriaTabela` in the team model opens TMVSEQP through `Ldx_EngineTable` and declares about two dozen columns, from DSNOME and CDPAI down to DSSOAP and DSVSAP. It then upgrades the table. The initial configuration runs it before any load has happened. The real TMVSEQP comes with the load and carries more than that list, for example the IDSLCC/IDSLCP request flags and CDROTE. A table shaped locally is therefore the wrong source of truth. All setup truly needs to keep is which team code the user entered, so the first load can be requested for it.

I'll point `CriaTabela` at a small TMVSEQPCARGA table that holds only CDEQP, and stop declaring TMVSEQP here at all. I'll add a method that writes the chosen team into that table by deleting any existing row and then inserting the new code. This keeps it to one row, and a null code becomes an empty string. I could keep the upgrade of TMVSEQP and just add the new columns. That would still pit a local schema against the one the load ships, so I'd rather drop it.

The configuration screen then prefills the route from `MDN_GlobalVars.CodigoEquipeCarga()` instead of `MD_Equipe.CodigoRotaInicial()`. The two screens that re-create a deleted unload file switch from `NumPedidosDescarregadosNaoTransmitidos` to `QuantidadePedidoDescarga(false, true)`. I still need to check whether other callers of those older methods remain.

The rest is queries the screens need from the team:
- **Load-request flags.** Setting and reading the complete or partial flag for the logged-in user's team. A private helper maps the request type to IDSLCC or IDSLCP, so the column name is chosen in one place.
- **Research route.** Returns an empty string when CDROTE is null or DBNull.
- **Supervised teams.** Returns the team itself. If it is a supervisor, it also returns the teams listed for it in TMVSEQPSUP. It can optionally put a leading "all" row with code '-1', ordered first through an ORDEM column.
- **Order counts.** Orders not yet transmitted, meaning FECHADO or DESCARREGADO, excluding quotes. A separate query lists the ABERTO ones.
- **Visit status.** Counts day-of-visit clients served and not served, and clients served off-route. It probably reuses the existing day-of-visit SQL and week helpers.
- **Order status lists.** A header list filtered by client code, company name, trade name or date range. An item list with the footer discount prorated per item; DESCPE is guarded so it is 0 when VLPED is not positive.
- **Invoiced notes.** One row per note from TMVOCNFS. It takes the pre-built SQL lists the screen passes in, where "-1" means all.

On edge cases, the date filter in the status list runs from the start of the first day to the last second of the final day. The status labels are resolved from the `ENN_StatusPedido` values, so nothing hard-codes the numbers. The invoice query joins TMVOCIDADE only when the city table is in use and a city is chosen. Otherwise, if a city is chosen, it filters on DSCIDP.

Tests that relied on `CriaTabela` to build TMVSEQP must now create that table themselves, with the columns they insert into. Tests should pin down the following:
- `CriaTabela` yields TMVSEQPCARGA.
- Writing the initial team twice leaves a single row with the latest code.
- The request flags round-trip for both complete and partial loads.
- The research route comes back empty for a null CDROTE.
- The supervised-team list includes the "all" row only when asked.